SKBulletBoss qualifies members that need no qualifier, such as `Object.DontDestroyOnLoad` and `base.transform`. This is noisy and out of step with the rest of the bullet and boss scripts being tidied up. Clean it up to plain idiomatic Unity C# without changing any behaviour.

In Awake, SKBulletBoss calls Object.DontDestroyOnLoad(base.gameObject) so the pooled bullet survives scene loads. DisableItem waits until Vector2.Distance(base.transform.position, Vector2.zero) exceeds 10 and then calls OnRecyle. The class derives from MonoBehaviour, so DontDestroyOnLoad, gameObject and transform resolve directly. The `Object.` and `base.` prefixes only add clutter. SKBullet and SKBoss6 are getting the same treatment, so this file should match them.

The thing to check is name shadowing. In SKBullet a local named `transform` hid the member, and it had to be renamed before `base.` could be dropped. Here DisableItem and Awake have no local or parameter called transform or gameObject, so the plain names bind to the inherited members. The lambda passed to WaitUntil captures `this` just as before. I am leaving the misspelt Recyle and OnRecyle names alone, because other code may call them. Behaviour has to stay identical, so a test only needs to pin down that the object still persists across scene loads and still recycles once it is past 10 units from the origin.